The promo test that opens the event blocker from the Home view has its blocker's call to action point at one named slot game. It then waits for the games view to land on a page that holds that game's card. That ties a test about promos to the game catalogue and to how the games view pages its cards, neither of which the test is about. I want the blocker in this test to send the player somewhere with no such dependency. The rewards screen is a good choice. The test should still check the blocker's texts, its art, where the button leads, and that no dialog is left open.

The test builds the backend assets in AssetsWithPromos: a lite config with a timed promotion, a bottom banner and an event blocker, all for promo SALE. The blocker's one EventGroup uses CallToActionId.Game, and its target string is the TargetGame constant, "SparklingNightlife", with "Play now" as the button label. After the restart, the test presses CallToActionButton. It then runs until the Home screen is a GamesView that is not transitioning, where one of GetActivePageCards has a SlotsGameCard whose GetGameName equals TargetGame.

The problem is that final wait. Its success depends on that game being in the catalogue the test harness loads. It also depends on the games view putting that game on the active page once the transition ends. Neither has anything to do with promos. If the catalogue changes, or the paging logic moves the card, this test probably fails for reasons outside its subject. The failure message, "the blocker's button did not open its game's page", would point at the wrong place. What the test really needs is that the blocker's call to action is honoured and that the player lands on the right screen.

I will switch the event group to CallToActionId.Rewards. That call to action needs no target, so I pass default(StringOffset) in that slot instead of building a string. I will also change the label to "See rewards" so the text assertion still proves the group's own label reaches the button. The wait becomes a check that Home.Screen is a SlotsRewardsView and that the view controller is not transitioning. That is a plain screen-type check with no card lookup. Once nothing refers to TargetGame, the constant can go.

I could have kept the Game call to action and picked a game that is surely on the first page. That still couples the test to the catalogue and the paging, and it only hides the dependency. Another option is to assert only that a GamesView opens and drop the card check. But then the test no longer proves the target was used, which makes the Game case half-tested. Rewards is a call to action whose whole effect is which screen appears, so the test can pin it down fully. I still need to confirm that the blocker dialog handles a Rewards call to action with a null target string without trying to read it. I also need to confirm that SlotsRewardsView is the screen Home.Screen reports after that navigation.

The rest of the test stays as it is. It still checks the timed promo's BundleId "store_sale", the banner flow and its LastStoreViewSource of "Home_PromoBanner", the blocker's upper-cased title and subtitle, and the image being active with a texture height of 2. After the press, it still asserts that DialogManager has no active dialog. The doc comment on AssetsWithPromos, the test method's name and the inline comment before the restart all describe the blocker opening a game. I will reword them to say it opens the rewards, so the description matches the behaviour.

In the end, the test should establish three things. The blocker's label is the configured "See rewards". Pressing the button leads to a SlotsRewardsView that has finished transitioning. The blocker closes itself instead of remaining as the active dialog. The failure message should name the rewards, so that a failure points at the navigation and not at a missing game.